The window implementation namespaces and classes carry a strange trailing run of underscores, as in Window_Game_implementation______. This clutters every call site and is easy to mistype. Give them clean names ending in _implementation, and keep every window's behaviour unchanged.

Right now WindowGame fills the area, draws the game-maze, redactor-maze and back buttons, and installs windowGameOnMouseDown as the OnMouseDown handler. It does all of this through the fully qualified Window_Game_implementation______.Window_Game_implementation______. The other windows have the same pattern: windowGameMode, windowHelper, Menu, windowRedactorMaze, windowListWithMazes, windowOpenMazeFromFolder and windowSaveMaze. It is unclear why the six underscores are there, and they add no meaning. I am renaming the namespace, the class and its static constructor to Window_Game_implementation, and doing the same for each sibling implementation type.

This is a pure rename. It has to cover every reference at once or the build breaks. That includes the [GameWindowImplementationAttribute] class. Any reflection or string lookup that looks for the old name probably still needs checking. I keep the full namespace.class qualification rather than adding using directives. That keeps the edit mechanical and avoids clashes with the Window_Game class name. A test should check that each window still draws its buttons and installs the same mouse handler.